Today every report table is built as soon as the table factory is set up, even when the application starts only to validate and never produces a report. Tables should be built only when reports are first needed, so a run without reports creates no graphic tables.

Right now the private TableFactory constructor runs Create over every table type at once and stores the result in the Tables property. InitializeTableFactory presumably calls that constructor, and the static Instance starts out empty from Type.EmptyTypes. So every table, with whatever graphic setup Create does, gets built at startup, even in a validation-only run that never asks for Tables. The fix is to keep the Tables signature and defer the work behind a Lazy<IReadOnlyList<ReportTable>>, so callers stay unchanged.

I copy tableTypes into a list inside the constructor so a caller's deferred enumerable is not walked late or twice. Lazy's default mode is thread-safe, so Create runs once even under concurrent first access. One side effect is that an exception from Create now appears at the first read of Tables instead of at initialization. Tests should check that constructing the factory calls no Create, and that repeated Tables reads return the same instances.